When the mouse is used to drive the phone's touch screen, the press, move and release packets can reach the phone in the wrong order. Today each mouse event sends its packet from its own thread. A release can therefore land before its press, or moves can arrive shuffled, and taps and drags then go wrong. Touch packets should reach the phone in the same order as the mouse events that produced them.

Right now the mouse-down handler, the mouse-up handler and ViewMouseMove each build a new Thread for every event, set IsBackground and start it. Nothing orders these threads against each other. The only protection is a Thread.Sleep(5) before the release, which gives the press thread a head start, and the comments already say that the order still depends on scheduling. Moves are worse off because they fire quickly and have no delay at all. I'll keep one Task field, touchSendTask, starting as Task.FromResult(0). Every handler replaces its new Thread with touchSendTask = touchSendTask.ContinueWith(...). Each packet then runs on a pool thread only after the previous one finishes. The handler still returns at once, and ordering comes without locks or a dedicated consumer thread. Pool threads are background threads, so the IsBackground lines can go. The same pattern is needed in every view class that sends touch packets, including CheckUP, so each of those classes gets its own field.

Continuations run even when the earlier task faults. Most bodies catch and log their own exceptions, but CheckUP's body has no try/catch visible, so a fault there probably needs a look. The 5 ms sleep before the release no longer decides order. It now only leaves a gap after the last queued press or move, and its comment should say that. The handlers assign the field, so it is probably only touched from the UI thread, but that is worth checking. A test should fire down, several moves and up in quick succession and assert that the packets arrive in exactly that order.